Raising a change notification for all properties currently sends null event args, so subscribers that read the property name throw. Also, the re-entrancy guard in change propagation can be cleared by a nested call that never did any pushing. Both should behave correctly.

The parameterless OnPropertyChanged invokes PropertyChanged with null args, on the idea that null means "everything changed". Any subscriber that reads e.PropertyName then throws, and that includes our own propagation handler, whose first step is to read e.PropertyName to build the dictionary key. The conventional signal is PropertyChangedEventArgs with an empty name, which the handler already treats as "all", since it maps a null name to string.Empty and branches on String.IsNullOrEmpty. So I'll send that and fix the comment.

In the handler, the finally block always sets pushing[now] to false. But the flag is only set to true partway through the try, so an early exit or exception before that point still resets it. That probably includes the path where a re-entrant call sees the key already marked as pushing and leaves, which would clear the outer call's guard. I'll keep a local started flag, set right after pushing[then = now] = true, and reset only when it is set. A test should check that a nested notification for the same key doesn't clear the outer flag, and that the all-properties notification reaches subscribers with a non-null, empty PropertyName.